On the QR-code import form for incoming invoices, clicking Učitaj with an empty QR field does nothing. A code that is not a fiscal receipt QR code also gives no feedback. Under Mono, the header fields on the form stay empty or stale after a successful load. The user should get a clear message in the first two cases and see the loaded values.

Right now btnUcitaj_Click just returns if txtQrCode is blank. After _vm.ParsirajParametre it fills lblKupac, lblIznos and grdStavke, but it never looks at the false result when the view model has added no notification. In that case the user sees nothing happen. I'll show "Upišite ili skenirajte QR kod računa." for the empty field, matching btnProvjeri_Click. When ParsirajParametre returns false with an empty Notifications list, I'll show a message saying the code is not a fiscal-receipt QR code and return. Any failure that does carry notifications goes to whatever path the existing code already uses for them.

The controls in panel1 are data-bound to the view model. Mono's WinForms bindings probably don't react to PropertyChanged on a plain object, so the fields keep their old values. Rather than assigning each control by hand, I'll loop over panel1.Controls and call ReadValue on each Binding, so new fields are covered automatically. A test should check the two messages and that the bound fields show the parsed values after a load.